The main window's code refers to the same child windows under several different eChildWindow names. The map alone appears as FRM_MAP, Map, SynMap, MapForm and wNetwork, and the map quick-access panel appears as FRM_MAP_QUICK_ACCESS_PANEL. Because of this the partial-class files do not agree on one vocabulary, and they do not line up as a single project. Every child-window reference should use one consistent set of names, so the code reads and builds uniformly.

This part of the main window indexes FChildForms by eChildWindow to reach the map and the quick-access panel. UpdateMapQuickAccessFrm checks whether the current form type is the quick-access panel and then calls UpdateUI on it. ConnectMapWithQuickAccessFrm casts both forms and wires the search callback. RefreshMapWnd calls PaintHighlightsAndFinishDraw on the map. All three use FRM_-style member names. The sibling files use other names for what are probably the same slots, so the enum has to be settled on one naming scheme. The scheme I'm adopting is the cw-prefixed one: cwMap for the map, cwMapAccess for the quick-access panel, and, elsewhere, cwTiming and cwSigning.

I'm renaming the references instead of adding aliases to the enum. Aliases would keep the confusion alive and risk duplicate values that blur which slot is meant. Behaviour should not change as long as each new name maps to the same ordinal the old one did. That matters because FChildForms is indexed by the enum's integer value, and some code still hard-codes index 1 for the map. I still need to check that cwMap equals 1, and that arChildFormTypes, which is indexed at cw - 1, still lines up. The other partial files and any remaining references elsewhere must be switched together, or the build breaks. A quick check should confirm that opening the map, refreshing highlights, and searching through the quick-access panel still reach the same forms.